Some names in the options screen code are misspelled or misleading. The helper that picks the language skin is called "GetAkinName", and in UpdateAni a TweenColor component sits in a variable named "text". These names make the code harder to read and search. They should say what they hold, with no change in behaviour.

In OptionScene, UpdateAni calls GetAkinName twice. The first call sets languageAni.initialSkinName. The second takes the first two letters of the result to filter the sprites, so "zhs" and "zht" share the "zh" icons. "Akin" is clearly a typo for "Skin", since the value is a skin name. Later in the same method, each item's TweenColor is stored in a local called text and then played forward. That name suggests a text component, which is wrong. I'll rename the method to GetSkinName and the local to tweenColor.

This is a pure rename, so behaviour stays the same. The empty-name case in the doc comment still holds: an unlisted language makes Substring(0, 2) throw, and that is not in scope here. GetAkinName is private, so probably only this class calls it, but I should still search the project for the old name. Other files are getting the same kind of cleanup, such as levelNameParts and the alpha parameter. No new test is needed. The project compiling and the language animation still choosing the right skin and icons is enough.